When the protocol for a SIO port is looked up, the null check tests the SIO row that was already used instead of the SIO port row just fetched. The check should guard the row it actually reads from. The file's stale using directives also need trimming so it builds cleanly against the reorganized project.

The loop reads `SioPortNo` from `sioRow` and selects the matching row from the `tnSIOPort` table into `sioPortRow`. It then tests `sioRow != null` before reading `Protocol` from `sioPortRow`. Since `sioRow` has just been dereferenced, that test cannot guard anything, so the condition plainly meant `sioPortRow`. I'll point it at the row that is actually read. `.First()` throws rather than returning null when no port matches, so a missing-port case still needs a look on its own. A test should pin down that `protocol` is taken from the matching SIO port row.

I'm also dropping the using directives for `Mercury.ScpdNet.CSharp`, `Wrapper.Util`, `MercuryCimCore`, `MIPC`, `SCPWrap` and the static imports of `ScpId_Element_Threading` and `SMSDBExceptions`. Settings and reply-message types now sit in the `MercuryCim` namespaces, so those imports are probably unused here. Whether any code in this file still relies on them has to be confirmed by building.